The ServiceName codes are hard-coded integers that are supposed to match the library's service enumeration. If that enumeration is reordered, they silently drift. Each code should follow its library entry, so that service-code comparisons stay correct without hand-maintained numbers.

Today ServiceName holds bare literals: 0, 6, 15, 16 and 19. Callers compare these against the service code a response reports. The numbers only mean something because they happen to equal positions in the library's enumeration, and nothing ties them together. The same kind of magic numbers appear in the dashboard WebServices enum and in ServiceCode, and those are being moved onto APIConstant members as well. So I want each ServiceName constant expressed as a cast of the matching APIConstant member: Login, GET_TOKEN_SERTIFI, DeInstall, DeinstallUploadDocument and Payment.

The cast of an enum member is still a compile-time constant, so these can stay const and keep working in switch labels. That is why I prefer it to static readonly fields. The names are worth a check, because some pairings look odd. updateDeInstallOrder maps to Payment, and getCustomerDashboardInfoByUserID maps to Login. I should confirm those APIConstant members really have the values 19 and 0. A small test should assert that each constant still equals its old number, so the refactor cannot change behaviour. The trailing codes that no service raises are left as they are.